Several data-entry jobs on the main and setup screens misbehave under Mono. In the relay order grid, picking a swimmer after switching clubs shows the previous club's list and tries to save the display name instead of the swimmer ID. Pressing Delete on a selected club row clears a cell instead of asking for confirmation and removing the club with its swimmers. Typing a new stroke in the setup screen's empty row is refused with "初期データの編集はできません". Importing while sitting in the new swimmer row fails while the view is rebuilt. All four should just work, and tests should guard them.

The Delete problem is the one whose cause I can point to in the grid itself. DataGridViewEX_KeyDown returns early only when there is no CurrentCell or the cell is ReadOnly. In every other case it goes on to its editing behaviour, which probably includes emptying the current cell on Delete. When the user selects a whole club row and presses Delete, that handler runs before the row deletion. UserDeletingRow on the main form reads the row's cell values to decide what to confirm and which club and swimmers to remove. Because the cell has already been blanked, the deletion either removes the wrong thing or nothing at all.

I'll add one more early exit: if CurrentRow.Selected is true, the key handler does nothing and the built-in row deletion runs with the row intact. I prefer this to special-casing Keys.Delete inside UserDeletingRow or caching the values there, because the problem is the cell-clearing, not the deletion. A selected row means "act on the row", so the cell-level behaviour should step aside for every key. The check comes after the CurrentCell null test in the OrElse chain, so CurrentRow is non-null whenever it is read. One consequence: a grid whose selection mode highlights the full row on any click would also lose cell clearing. That still needs a look per grid. For the club grid, I expect setting CurrentCell to select the row, which is what the test relies on.

The test for this opens the sample in frmMain and puts the current cell on the third club row's 人数 column. It answers the confirmation with OK and sends Keys.Delete through OnKeyDown, so the real KeyDown path runs. It then checks four things: exactly one modal titled 確認 appeared, 所属マスタ and 選手マスタ no longer hold 所属ID 3, and two non-new rows remain.

The other three symptoms live in other parts of the code, which I still need to trace. For the relay grid, the combo box probably keeps a stale DataSource after the club changes and lets its Text be written into an ID-typed column. The test selects the second club, begins editing leg 3 of the first team row, and picks 井上 七海 by exact text. Moving focus away commits the edit. The test then requires 団体オーダーDB for 記録ID 33, 順序 3 to hold 選手ID 8. Checking the stored ID rather than the grid text pins down both halves of the bug.

For the setup screen, values from DefaultValuesNeeded apparently are not visible in the new row's cells under Mono. The row then looks like an existing initial row, and the edit guard fires. The test creates a fresh meet, opens dlgSetup on the second tab, types 潜水 in the new row of dgvEvent, and moves to row 0. It asserts that no dialog appeared and that 泳法マスタ gained 潜水 with 団体 FALSE.

For import, ResetView0 rebuilds the grids while the swimmer grid still holds an uncommitted new row, and cancelling that row probably throws. The test places the cursor in the new swimmer row and writes a two-line CSV into DATABASE_PATH. It drives btnImport_Click through the file chooser and closes the result dialog. It then checks that 試験 花子 exists and that the club grid still lists three clubs, which shows the rebuild completed.